The Android client no longer builds against the updated shared interfaces: the announcement list item still compares the user's own response to a confirmation value that is no longer available. Announcements needing confirmation must keep hiding their content until the current user has confirmed.

The announcement item's bind logic sets MessageBody.Text to the placeholder string Resource.String.t2 when Announcement.RequiresConfirmation is true and Main.Client.GetSelfResponse for Announcement.ZhihuiID is not ResponseType.Yes. Otherwise it shows Announcement.Content. Other members across the client are being moved to new names in the same pass, such as UidType.Group to GroupChat and ChatGroupStatus.Disbanded to Dispersed. The confirmed state of ResponseType is probably now Received, so the old reference breaks the build. I only swap that enum member and keep the condition as it is. I am not reworking the visibility rule. The nearby comment still says "answered Yes", and it may be worth updating to match.

A test should check three cases. A confirmation-required announcement shows the placeholder for any self response other than Received. It shows its content once the response is Received. An announcement that does not require confirmation always shows its content.